Several mobile test classes each carry their own copy of the sign-in sequence: sign out, boot the launcher, type account and password, tap sign in, and sometimes open a tab. The copies differ slightly. Sign-in for tests should live in one place so that every test enters the same way.

In this test file, Alessa signs the member out through SessionController, boots a Phone on the LauncherActivity assembly, and types socio.Email plus the password "Carrito#1" into accountEditText and passwordEditText. It then clicks signInButton, waits, and only after that searches for "alessa". The catalogues, orders and profile helpers repeat the same sequence and add a tab click. The products helper differs more: it boots from ProductListFragment's assembly and signs in through its own Hacer commands. The profile helper uses its own Llenar and Pulsar helpers.

I am putting one static method on the shared server fixture. It takes the account, the password and an optional tab. When a tab is given, it clicks that tab and waits. Alessa passes no tab, because the search box is already on screen after sign-in. I am not writing a local wrapper for it, since nothing else in this class needs one. Classes that reach the fixture method without a prefix probably derive from the fixture, and that still needs a look. The fixture also needs the Device and Droid usings. Tests should still reach NavigationActivity after sign-in, and the Alessa product should still open from the search results.